In the arena's rank rewards tab, each reward row should show three tiers, but the first tier, the row's own badge, does not come through correctly. The first tier should be visible and labelled as first place, so players can see what the top rank earns.

PlayerHost registers components with Host: ArenaFightAnimation clips are set up, and ArenaStoreDetailItem and RubymineDialog buttons are wired to send their messages. Nothing is registered for ArenaSubRewardItem. Its badgePrefab field is the first tier, and the row clones it to make the other two, so that badge has to be kept as part of the row. Otherwise the first tier is probably missing or not shown. A single Host.SavesPart call for "badgePrefab" fits with how the other calls in this file register components, so I don't need a per-row hook.

The mediator can also get "arenarefreshranklist" or "arenarefreshcompetitor" after the dialog has closed, when rankPage is already null. It needs to return early in that case so it doesn't try to fill a page that no longer exists. The test should open the arena, switch to the rank tab and then its reward sub-tab. On the first row it should check that badgePrefab is active in the hierarchy and that its lblRank shows "dialogs.arena.reward.1st".